In the WCF proxy's call helper, the local variables holding the call's return value and the created channel have misspelled, confusing names ("resument", "chunnel"). Rename them to read clearly so the method is easier to maintain. Behaviour must stay exactly the same.

The generic helper declares a result variable initialised to default(TResult). It creates a TContract channel through ProxyFactory.CreateChannel outside the try block. Inside the try it invokes func on the channel and stores the return value. The catch handles exceptions and hands them back through refex. Cleanup casts the channel to ICommunicationObject to close it, and the method then returns the stored value. The two locals are named "resument" and "chunnel". They look like typos of "result" and "channel", and they make the surrounding comments harder to connect to the code.

I'll rename them to result and channel wherever they appear: the declarations, the func call, the ICommunicationObject cast and the final return. Both are method locals, so probably nothing outside the method depends on them. I'll still check the rest of the file for any leftover use, and for clashes with existing identifiers named result or channel. Because nothing changes except names, existing tests should pass unchanged. No new test is needed beyond confirming that it compiles.